The library no longer compiles: `JalveTix.EvolutionLibrary.Gestion` and its `Transaccion` are types, not a namespace or value, yet the HTTP handler and other code still treat them that way. The build must work again while documents with no usable content are still rejected as before.

In this handler, the guard before serving a document first checks whether `JalveTix.EvolutionLibrary.Gestion.Transaccion` is null. After that it checks `ContactoInicial`, its `Document`, `IdDocument <= 0` and `ContentLen <= 0`. The other files now switch to `using static` for `Gestion` and `Gestion.Transaccion`, so both are probably nested static types. If so, comparing `Transaccion` to null compares a type name, which the compiler rejects and which could never mean anything at run time. The fix is to drop that first operand and keep the rest of the condition as it is. Wrapping it in an instance or a property would only cover up a check that does nothing.

The same null comparison appears in two other guards and has to go there too. Files that import `Gestion` as a namespace need `using static`. One base control still names `Evolution.EvolutionLibrary.Gestion`, so that name needs fixing. Bare `Cliente` references probably need a static accessor in the customer base class. Tests should cover each remaining rejection case: null contact, null document, `IdDocument` of zero or less, and `ContentLen` of zero or less. They should also check that a valid document still passes.